In the 3D plate control, scaling ignores the configured CenterX, CenterY and CenterZ values, but rotations already use them. When the center is moved, a scaled model grows or shrinks around some other point and shifts away from where the user expects. Scaling should use the same center as rotation.

Right now changeCenterX, changeCenterY and changeCenterZ only push the new value into rotateTransform3DX, rotateTransform3DY and rotateTransform3DZ. scaleTransform3D never gets the value, so it keeps whatever center it had at creation, probably the origin. Any scale then happens about a different point than the rotations, and the model drifts whenever the center is not that point. The simplest fix is to set the matching center coordinate on scaleTransform3D inside each of the three handlers. That keeps one place in charge of propagating the center. I do not want to compensate through the offset translation instead, because that would spread the center logic across transforms.

I still need to check whether scaleTransform3D is created before these handlers can run, and whether the initial center is applied at construction. If it is not, a center set before the first change would leave the scale out of sync. A test should set a nonzero center and a scale other than 1, then check that the point at the center stays fixed after scaling.